Many test classes each copy the same setup and teardown: they give the add-in's settings a throwaway product folder per test, then clear it and delete the folder afterward. The copies should become one shared piece so new tests pick up the same fresh-install isolation.

FrameSettingsTests and its siblings (CncExportTests, ConfigurationsTests, DimensioningTests, SettingsTests and others) each hold a `_product` string made from "MideLiaTest" plus a GUID. The constructor sets it with `ConfigAppDomain.SetValue("ApplicationData_ProductC9", ...)`. In Dispose each class reads `ApplicationData.GetApplicationData()`, clears the value, and deletes the folder if it exists. I'll move this into an abstract IDisposable base next to the existing throwaway-folder setup in the test support file, and give it a virtual Dispose. A base class fits better than a helper object because every test class already uses IDisposable and constructor setup.

Some classes also reset their own state in Dispose. FrameSettingsTests clears `TaskDialog.QueuedAnswers` and restores the GLOBAL_STATE host and tool types, so it overrides Dispose and calls base.Dispose last. FramingHostKindTests keeps its original order: the folder is deleted before GLOBAL_STATE is reset. Derived constructors still run `SaveStudConfiguration` after the base sets the product, so the settings still land in the per-test folder. The base file needs the AppDomainUtils using directive.